In the thumbnail view of the source file list, image files from the chosen folder get no thumbnail unless that folder happens to be the program's current working directory. Thumbnails should appear for image files in whatever folder is listed.

When building thumbnails, the loop creates the Bitmap from fileInfo.Name. That is only the file name, so it resolves against the process's current directory, not the listed folder. Usually the file is not there, the constructor throws, and the Try swallows it, so no thumbnail is made. Worse, a file with the same name in the current directory would supply the wrong picture. FileInfo already carries the full path in FullName, so I pass that instead. Changing the current directory or joining the folder text to the name would also work, but both are clumsier and more fragile.

The ImageList key must stay the bare name from GetName(fileInfo.Name), because items probably use it as their ImageKey. Non-image files still throw and fall into the existing Catch. A test should list a fresh folder that is not the working directory, switch to the thumbnail view, and check that the ImageList holds an entry keyed by the image's file name.